The options reader and writer for Key Cloning Pro are hard to follow because of misleading names. The public field holding the path is called ProgramDataPath, but it holds the full path of the options file itself, not a data folder. The text read from the file and the writer used to save it are both named `task`, as if they were asynchronous tasks. A loop also copies its index into a second variable for no reason. I want these names to say what they hold. Reading and saving options must behave exactly as they do now.

The Options class keeps its settings in static fields. InitOptions receives a path and stores it in the public static field ProgramDataPath, then calls ReadOptionsFile. The reader checks File.Exists on that path, reads the whole file with File.ReadAllText into a local named `task`, and splits it on '\r' and '\n'. It then walks the pieces with a for loop. On each pass it copies the loop index i into a local j and switches on the text before the first '='. The writer opens the same path with File.CreateText into another local named `task`, writes the "[Settings]" header and each key=value line, and closes it.

None of this is broken. The problem is that the names mislead. ProgramDataPath reads like a ProgramData folder, but the value is passed straight to File.Exists, File.ReadAllText and File.CreateText, so it is the options file's full path. Both locals named `task` suggest a Task from async code, yet one is a string and the other a StreamWriter. The j copy made sense only if j were captured by a closure in the loop body. The loop body only indexes profile, so j is just noise.

I'll rename the field to OptionsFilePath because it pairs with InitOptions and ReadOptionsFile and says what the value is. I'll rename the reader's local to `text` and the writer's local to `writer`, and index profile with i directly. I considered leaving the public field alone and renaming only the locals, since a public rename can reach other code. But the field's name is the most misleading part, and keeping it would leave the confusion where callers see it. I'm also not restructuring the parsing, for example into a dictionary or a single Split per line. That would change behavior in a change that is meant only to improve clarity.

The edge cases are about keeping behavior identical. The CRLF split still produces empty entries, and those and "[Settings]" still fall through the switch. Each case still takes element [1] of the '=' split. Parsing still uses double.Parse and bool.Parse with the current culture. The writer still writes lowercase booleans in the same key order, ending with sInterface. The comments describing these points stay accurate and need no edits. The try/catch and the `rc` return value are untouched.

Because ProgramDataPath is public static, any other code that reads or assigns it would stop compiling. I still need to search the project for references, and for reflection or string-based access to the name, before renaming. Callers of InitOptions pass the path positionally, so they are unaffected. The parameter name ConfigPath stays as it is.

A test should pin down that behavior is unchanged. Write a file with every key using CRLF line endings, call InitOptions on it, and check each static field: Language, WTop, WLeft, WHeight, WWidth, Maximized, sInterface, BroadcastGlobal and Opt_Trace. Then save and compare the file contents byte for byte with what the current code produces for the same values. It should also check that a missing file leaves the fields at their defaults and that OptionsFilePath holds the path that was passed in.